The Delphi member transformations (dropping modifiers when a member moves to a new class, making abstract members concrete, and stripping bodies when extracting an interface) still sort members using the old coarse kinds: one catch-all for methods and constructors, and a property-getter/setter split that is really standing in for "property" versus "indexer". The element kind classification is moving to finer categories that name methods, constructors, properties and indexers directly. These transformations need to follow that so each member type keeps being handled correctly and none silently falls through a switch.

Today the transformer branches on `transformableMember.Kind` using `Member`, `Property_Get` and `Property_Set`. `Member` covers anything callable, so constructors and methods get the same treatment. In the interface-extraction switch, `Property_Set` and `Property_Get` both lead to `ReplaceAccessorsBodyToSemicolon`, and in the non-abstract switch both lead to `TransformPropertyOrIndexerToNonAbstract`. That makes it look like the two values really mean indexer and property, not setter and getter. Since the kind enum is being reworked, probably elsewhere, into `Method`, `Constructor`, `Property` and `Indexer`, every one of these switches has to be remapped or it will stop compiling or stop matching.

I map one-to-one wherever the meaning is clear: `Property_Set` becomes `Indexer` and `Property_Get` becomes `Property`. `Member` splits by context. When modifiers are dropped for a moved member, both `Method` and `Constructor` keep the old behaviour of removing `Final` and override. In the non-abstract dispatch, both go to `TransformMethodToNonAbstract`, as before. I leave `Constructor` out of the branch that removes override and calls `TransformMemberToNonAbstract`, and out of interface extraction, where only `Method` reaches `RemoveImplementation`. Constructors don't belong in an interface and can't be overrides. I could have kept one broad case per switch, but that would rebuild the old ambiguity the new kinds are meant to remove.

What falls into the default branches for constructors in those two switches still needs a look, so that nothing throws or is silently skipped. Other users of the old enum values have to be updated the same way. Tests should check that properties and indexers both get their accessor bodies replaced with semicolons in an interface, that methods lose their implementation, that a constructor made non-abstract gets a method-style body, and that moving a constructor drops `Final`.